The LZX section reader has its own loop that reads an exact number of bytes and fails on a short stream. The container reader already has the same loop. It also keeps each interval's compressed bytes in a field after the decoder takes them, and it exposes a Length property that looks unused. I want one shared exact-read, with a truncation error that still names the LZX content, and the leftover state removed.

When the LZX section reader moves to a reset point, it works out the byte range from m_FrameOffsets. It allocates m_Input, seeks to m_ContentOffset + start and loops on Read until the buffer is full. A short read throws EndOfStreamException with "LZX content truncated". The container reader's protected ReadBytes has the same loop, but it is an instance method and puts m_FileName into its message. I plan to add an internal static ContainerStream.ReadBytes that takes any Stream plus a label for the error message. The instance version will call it with m_FileName, and the LZX reader will call it with "LZX content". That way there is one read loop, not two copies that can drift apart.

The buffer becomes a local that goes straight into m_Decoder.SetInput. Nothing else in this class reads m_Input, so the field can go. The public Length getter over m_Length is another matter: I still need to check its callers across the project before I drop it. The message text changes slightly, to "LZX content is truncated". A test should feed a stream that ends partway through an interval and check that this exception and message come back. Another should decode across several reset intervals, to show the output is unchanged. A zero-length interval should still yield an empty buffer without error.